Leak detector status from the mass spectrometer is read wrongly, or fails to read at all, on PCs whose regional settings use a comma as the decimal separator or otherwise format numbers differently. The numeric text in the instrument status XML is always in the same machine-neutral form. How it is read must not depend on the Windows locale of the user. On a German or French system, the leak flags (supported, present, leaking) should come out exactly as they do on an English system, so a real leak is never missed or falsely reported.

This block reads leak detector values from the status XML through mstsRoot. Which element names it uses depends on MSType. "ACQ-SQD2" and "XEVO-TQD" have their own names. Another case reads FLUIDICS_LEAK_STATUS_FIELD. Everything else reads the SUPPORTED, PRESENT and LEAKED status fields. Each value goes through Convert.ToDouble and is then compared with `> 0` to set a boolean. Convert.ToDouble with no format provider uses the current thread culture. The XML text is written by the instrument, not by the user, so its format doesn't change with the locale. A value like "1.0" on a comma-decimal culture can throw a FormatException or come back as the wrong number. That makes the leak result depend on the locale.

I'll pass NumberFormatInfo.InvariantInfo to every one of these Convert.ToDouble calls. That keeps the double parse and the `> 0` check exactly as they are. It fits the comment that says values are numbers and anything above zero means true. I won't switch to int.Parse or compare strings, because the current code treats the value as a double. A fractional or "-1" value still has to mean false or true in the same way. I'll fix all six call sites in this block so that no branch acts differently from the others. Other Convert.ToDouble or Parse calls elsewhere in the file probably have the same problem and need a look, but I'm not sure they do.

A test should set the thread culture to something like de-DE. It should then feed status XML with values such as "1", "0", "-1" and a decimal like "0.5" for each MSType branch. The check is that the supported, present and leaking flags match what the invariant culture gives. A missing element is a separate problem and this fix doesn't change it.